The in-game runner tests cover starting a run and a wipe that ends the mission, but several core mechanics have no coverage at all. Nothing checks that a wiped team can be revived once with a revive in the inventory, and that a second wipe ends the mission. Nothing checks the power bar, the power's duration, the ability's cooldown, swapping and replacing heroes, or the shield, double jump and League Fury boosters taken before a mission. These are the features players feel most in a run, so a regression in any of them should fail the suite.

The test helper StartRun restarts the player, points the data path at the run's folder, sets the current chapter and mission, calls GameManager.Instance.LoadGame, waits, and skips the hero intro, so a test starts with the runner already running. The existing test ends with a wipe: the runner stops and a MissionOverScreen appears. There is no way to start a run with boosters. Team preparation picks them before the mission loads, so a test that adds them after LoadGame probably does not match what a player gets. I give StartRun a params array of BoostersType and call GameManager.Instance.AddBooster for each one just before LoadGame. The params array has to go after the optional tutorialDone flag, so a caller that passes boosters must pass tutorialDone too, as in StartRun(run, 0, 1, true, ...). I accept that so the existing calls do not change.

The revive test is different. The revive is offered from the inventory when the team falls, not taken at load, so I add one REVIVES through BoosterInventoryManager after the run starts. A single hit does not wipe three heroes, and a hit taken during respawn immunity probably does not count. So I hit three times and wait two seconds after each hit, then wait for the ReviveScreen. At that point the team is down and the runner has stopped. Tapping reviveButton should close the screen, bring the team back with the runner running, use up the revive, and leave the distance still growing. The second half matters most: the next wipe, or the end of the attempt, must lead to MissionOverScreen with no ReviveScreen, so one revive per run is pinned.

For power and ability I turn on god mode so the hero lives while the bar fills. Before the bar is full, the HUD's UsePower must do nothing. Once it is full, the power goes into use and free mode turns on, CurrentPower drops to zero and LeagueFuryCharge goes up by one. An ability pressed during the power must be refused. When the power ends, its duration's maxValue should be between 4 and 6, free mode should be off, and the same hero should still be in front. Then comes the ability. After it runs, its cooldown is not ready, and a press during the cooldown is refused. Once the cooldown is ready it is accepted. I make that last check loose, in use or back on cooldown, because two frames may not be enough to tell which.

The hero test presses leftHeroButton on the HUD. The second team member should come to the front, and the button should then show the first. A slam should knock out the active hero and bring the first member back. The team as a whole stays alive and the new current hero is alive.

The booster test starts with shield, double jump and League Fury. The shield must take the first slam, leaving the same hero alive and in front. A second JumpWithCurve in the air must lift HeightOffset above JumpHeight. The fury, charged by its booster, must run from leagueFuryButton with the runner invincible and the charge used up, and when the fury ends the runner is no longer invincible. I also check the inventory count for the shield, so the booster path is tied to what the inventory reports.

Each test ends with Player.Restart inside its GameRun, like the existing one, so no state leaks into the next test. RunUntil with a time limit bounds the waits, so a broken mechanic fails the test instead of hanging it.